Opening the app from an app://oddscompare link should land on the odds comparison screen with its splits view, the same screen a user reaches by navigating there inside the app. Today only in-app navigation to oddscompare is verified. Link entry needs the same guarantee so shared or external links take users to the right place.

The routing test already checks a set of in-app destinations through Pushed: "oddscompare" shows "splits ImageView", "propcast" shows "maintoolbar", and null goes back to Home. Deep links are covered by Opened, but only for app://matchup, where the screen must show the "PHI @ DAL" toolbar title. Nothing ties the app://oddscompare link to its screen, so a break in how the link host maps to a destination would go unnoticed even while in-app pushes keep working.

I'm adding one assertion next to the existing oddscompare push check. It builds an ActionView intent for app://oddscompare, passes it to Opened, and expects "splits ImageView", so both entry paths are checked against the same marker. The link has no query parameters, unlike the matchup link, so it only tests host-to-screen routing. Another file in this work adds a test for a pick'em spread, where the spread value is 0 and no side is favoured, and checks that the splits widget still renders. Whether the link route needs any code change, or just this coverage, still needs a look at the intent handling.